The level file loader names the two parsed coordinates `a` and `b`, which says nothing about what they mean. Nearby collision code also carries misleading names for contact points. Readers should see at a glance that these values are x and y positions, with loading behaviour unchanged.

The loader splits each line at the comma and parses the two halves with the invariant culture into `a` and `b`. Those values then feed an enemy position or one end of a wall, where `temp` holds the first endpoint until the second arrives. The generic names make a reader stop and work out that they are coordinates. I will rename them to `x` and `y` in the parse and in every `Vector2` constructed from them.

This is a pure rename. The parsing, the `isEnemy` and `isEditting` branches, and the resetting of `temp` to `Vector2.Zero` all stay as they are, so no behaviour or edge case shifts. The same cleanup is going into the movement code. There, the out value of `Calc.CircleVLineContinuous` that gets subtracted from the new position is a contact point, yet it is called a normal, and it gets renamed to match. A test only needs to confirm that a saved level still loads the same walls and enemy positions.